Every level layout class carries its own copy of the popup-prefab builder: full-screen root, dimming mask, and the animated "container" panel. The copies have already drifted in how they set up the container. Popups should be built from one shared definition so every level gets identical results and future fixes land once.

Right now Level3Layout has a private generic Popup<T> constrained to BasePopUp, and so does Level4Layout. Both give the root a RectTransform of 768 by 1136, add a "mask" Image with colour (0, 0, 0, 0.5), attach T and create a "container" of 640 by 900. The copies differ slightly. Level3 only sets sizeDelta on the container. Level4 passes the container through Place at 0, 0, 640, 900 and also places the mask in a single chained line. I want to drop both private copies and let these classes call one shared builder, probably on a common helper that already provides Place, Add and UI. I still need to check where that helper lives and whether any other layout class keeps a copy of its own.

Because the copies differ, I have to settle on one container behaviour. Routing it through Place, as Level4 does, is probably the more explicit choice. But I need to confirm that this does not change how Level3's popups end up laid out compared with today, since its container only ever had its size set. Every Popup<T> call site in both classes has to resolve to the shared version and compile with the same generic constraint. A test should build a popup from each level and check the root size, the mask's name, size and alpha, and the container's size and position, so the two stay the same.